The SewingAssistant views no longer build against the shared App library. Its enum names have changed: coachmark pointer positions now say "Centered", and viewport sizes use a single compact value. The machine list coachmark has to compile again and point the same way it did before.

In MachineListPage, the coachmark pointer points up when the device is in portrait and is not a desktop. In every other case it points left. It sets CoachMarkPointerPosition.Top or CoachMarkPointerPosition.Left to do this. The shared CoachMarkPointerPosition enum now names its centered members TopCentered, LeftCentered and BottomCentered, so the old names no longer resolve. The fix is to rename the two values. The branch condition and its orientation and idiom checks stay as they are, and the comment explaining them still holds. The file also has an unused using for quasaBex.SewingAssistant.Messages, which probably doesn't exist any more, so I'll drop it.

The same rename has to happen across the project. HomePage's landscape and portrait dictionaries need the Centered pointer names, and the ViewportSize comparisons in HomePage, MachineViewModel and MachineFeedbackModelPage currently use small, Small or Phone, and they should all become Compact. Any leftover stale usings and namespaces need the same cleanup. A UI check should confirm the pointer sits centered on top in phone portrait and centered on the left in landscape and on desktop.